The test host connects the UI, DI and data layer by hand, which duplicates the add-on's start sequence and can drift from it. Tests that use the framework directly should get a connection from the real start path, the way the running add-on gets one.

Today Host.Connect locks on a static object. It calls SBO.UI.Connection.Connect and SBO.DI.Connection.Connect, then initialises DataLayer with a B1RecordsetDataLayerProvider, and sets a flag. That copies part of what Addon.Start does, but it skips the logging setup, the framework tables and menus, and the event subscriptions. So tests that call Host.Connect run on a different setup from StartTests, which goes through Start.Run. Running the start more than once is also fine, because Start.Run puts every run on the single add-on thread that Mono's WinForms needs.

I'll have Connect call Start.Run with no modules and a script of just "quit". The connections and the data layer that the real start left up then carry over to the other tests. Start.Run serialises runs on its own, so my lock goes and only the _started flag stays. Start.Run throws if the start fails or times out, so the flag is never set after a failed start. One thing still needs a look: whether the connections really stay usable after the quit ends the message loop.